The state test meant to prove that a single-sentence question keeps exactly one answer per question and response does not model a real user. It mounts a brand-new component for every entry, so it never shows that editing the same field twice overwrites the earlier answer. The test should edit one mounted field twice, then use a separate response.

Right now the local `Type` helper calls `harness.Ctx.Render<SingleSentence>` on every call. Both "Maseru" and "Maseru Mall" therefore go into separate component instances that share `ResponseId`. The test passes only if a fresh instance replaces the earlier answer in `SurveyConfigState`. It never covers a user staying in one field and changing its text, which is the path I actually care about. I want rendering and typing split apart. A small `Render(Guid response)` helper returns the `IRenderedComponent<SingleSentence>`, and `Type` takes that component. Then the shop field is rendered once and typed into twice, and a second component with a new `Guid` types "Leribe".

Inside `Type` I query `cut.Find("input")` again for the key-up instead of holding on to the element. After `InputAsync` the component may re-render, and an old element reference can go stale. The assertion stays `["Maseru Mall", "Leribe"]`. It should still pin down two things: editing in place leaves one answer, not two, and a different response gets its own answer. In sibling test files I also sort the `using` directives so `Microsoft.AspNetCore.Components.Web` sits in alphabetical order. That is purely cosmetic.